When no car data file exists yet, the car completion update should leave the current suggestions alone and make sure the data folder exists so the download has somewhere to go. The test for this should also stop touching the shared test data directory.

Right now the test writes junk content straight into car_data.json under TestEnv.DataDir. It reads back whatever file was there beforehand and restores it afterwards. That works, but it puts the real data location at risk, and it never covers the case where the data folder does not exist at all. I want the test to run against a fresh folder under TestEnv.Root with a random Guid name. To do that I point Properties.Settings.Default.DataLocation at that folder, and the finally block sets it back to TestEnv.DataDir. The folder is unique, so there is nothing to save or restore, and I can drop the read-and-rewrite of the file.

Before trying the useless payloads, the test first calls UpdateCarCompletionData with skipOnlineUpdate: true while no file exists. It then asserts that the folder has been created. The later checks on carBrands should cover the list staying unchanged. The production side probably still needs a look, to confirm the update creates the directory when the file is missing rather than throwing. Otherwise the File.WriteAllText calls that follow would fail on a folder that does not exist.